When an NF-e of layout 2.00 or later references several documents, the serializer puts every refNFe and refNF into a single NFref element. That is only right for 1.10. Later layouts expect one NFref per reference, so such notes fail schema validation. The 1.10 output should stay as it is.

Today getReferencia creates one NFref under ide whenever either Referencia_nfe or Referencia_nf has entries. It then writes every refNFe key, and after them every refNF group, into that one node, whatever _versao is. For 1.10 that grouping is correct. From 2.00 on, each NFref holds a single reference, so two keys in one NFref break validation. I want to keep the current ordering, with keys first and refNF groups second, and the existing empty-list guard. I'd rather not split the method by version or change the outer structure.

My fix: before writing each reference, if the version is not "1.10" and the current nodeNF already has children, append a fresh NFref to ide and write into that. The first reference reuses the node that already exists. 1.10 is unchanged. The check on HasChildNodes also covers a refNF that follows refNFe entries. The test should serialize two keys plus one refNF under "3.10". It should check that Validate returns an empty string, that there are exactly three NFref elements, and that both keys read back. Whether the reader handles several NFref nodes probably needs a look.